In the payroll screen's view model, failed service calls are reported under the wrong name. Loading a month, showing paid values, issuing a receipt, closing and reopening the payroll all pass the current method's name to `RetornoServicoOK`, but inside these async methods that name is not the real method, so logs and error reports don't say where the failure happened. Closing the payroll also crashes when the payroll has no active-worker list, or when an active worker has no remuneration. Failures should name the real method, and closing should handle both cases cleanly.

Each service call in this view model is checked with `RetornoServicoOK(result, MethodBase.GetCurrentMethod().Name)`. That happens in `CarregarFolhaCompetenciaAsync`, in `ExibirValoresPagosAsync`, in the receipt method, and in the close and reopen methods. All of them are async. The compiler moves the body of an async method into a state machine's `MoveNext`, so `GetCurrentMethod()` gives back that name, not the method the developer wrote. Every failure from these screens is therefore logged under the same meaningless name. The same pattern, sometimes spelled `MethodInfo.GetCurrentMethod()` or `System.Reflection.MethodBase...`, appears in several other view models, and I'm fixing those in the same pass.

My fix is to pass `nameof` of the enclosing method at each call site. It costs nothing at runtime, it is checked at compile time, and it survives renames. One alternative is adding `[CallerMemberName]` to `RetornoServicoOK` itself. That would change a signature that many view models share, and the calls already pass the name explicitly, so I'll keep the explicit argument and only change what goes into it. One catch is that `nameof` compiles for any member that exists, not only the enclosing method. So I have to confirm that each name really is the method the call sits in: `EmitirReciboAsync`, `EncerrarFolhaAsync`, `ReabrirFolhaAsync` and the others. A near-match that names a neighbouring method would build without complaint and still mislabel the log. Once nothing in the file uses `MethodBase`, the `System.Reflection` using may become unused, and I should check that.

The second problem is in the pre-close check. Closing loops over `ObterFolhaPagamentoCorrente().FiltroCompetencias.ListaTrabalhadorFolha`. For each active worker, it reads `trab.RemuneracaoWeb.RecibosPagamento.Count` and then enumerates those receipts to count items with `Valor > 0`. If the payroll has no worker list, the `foreach` dereferences null. If an active worker has no `RemuneracaoWeb`, the count access throws. Either way the method probably ends up in its exception handler, and the user gets an error instead of a decision.

I want the check to follow the rule its comment states. A missing worker list should mean there are no workers to check, so I'll enumerate an empty sequence and `podeEcerrar` stays true. A missing `RemuneracaoWeb` should mean the worker has no receipt. The count is then treated as zero, which sets `podeEcerrar` to false, and the receipt loop runs over nothing, so `rubricaMaiorQueZero` also stays zero. That keeps the existing policy: an active worker without receipts blocks closing. A null check at the top that returned early would be wrong here, because it would skip the blocking rule for the other workers. I'll leave `recibo.Rubricas` alone, since I have no case where it is null.

I'll also update the comment so it describes these two cases. Then I'll check that the close flow after the loop still handles `podeEcerrar` the same way as before.

Tests should cover the following. Closing a payroll whose worker list is null goes on to the normal confirmation and service call without throwing. An active worker with a null `RemuneracaoWeb` blocks closing the same way an empty receipt list does. An active worker whose receipts hold only zero-value items still blocks. Workers that are not active are ignored even when their remuneration is null. For the names, a test can feed a failing result into each of the five service calls and assert that the method name given to `RetornoServicoOK` matches the enclosing method, not `MoveNext`.